The version read at the start of each record deserializer declares its local with `var`. The type only follows from the generic argument to `DeserializeAny<int>`. This width matters: the writer has to send ApiVersion at the same width, or the record is rejected. The same `var` form shows up for int and bool arguments in the host stubs. I want these out-parameter declarations to state their types explicitly, consistently across the remoting proxy and host serializers. A reader checking the wire format should see the expected type at the declaration, without having to trace a generic argument.

Every Deserialize overload here, for dotLoadGroup_t, dotManipulateObject_t, dotMaterial_t, dotModel2Operation_t, dotModelCommit_t, dotModelInfo_t and the first one in the class, begins the same way. It calls `c.DeserializeAny<int>(out var version)`, compares the result to ApiVersion, and throws InvalidOperationException with the actual and expected values if they differ. The comments around these reads stress that the version is the first value of every record. They also say both sides compare it against the same ApiVersion. Yet the declaration says `var`, and the int is visible only inside the angle brackets of the generic call. That is the part of the record I most want to be obvious to a reader.

The change is purely about declaration style. Writing `out int version` names the type at the point where the local is introduced. The other option is dropping the generic argument and letting `out int` drive inference. I keep both the explicit generic argument and the explicit local type. That keeps the call's signature unambiguous and leaves the generic call itself as it is. The compiled behaviour stays the same: same method, same type, same comparison, same exception text. Only the written form changes.

I apply this across the sibling serializer classes and the host stubs too, so the pattern is uniform. That covers the `value2` reads in the other ICDelegateRemotingProxy and SimpleStructSerializer partials, the `version` reads in the host-side serializer, and the int and bool argument reads in the host methods such as ExportDaoFindObject, ExportCleanDrawingFiles and the database fetch calls. I leave `out var` alone where the type is a string or something else that is obvious from the call, for example `DeserializeString(out var text)`. In one host file a using for the Contexts namespace appears unused, so I drop it while I am there. That still needs a compile check to confirm nothing there depends on it.

Since semantics stay the same, the existing round-trip behaviour is the thing to pin down. A record serialized with the current ApiVersion should deserialize into the same struct. A record whose leading int differs from ApiVersion should still throw InvalidOperationException with the "Invalid version" message. The host methods should still receive the same int and bool arguments. A clean build is the main check.